The OK button handler in the popup for rejecting a parcel's boarding still refers to the note input by the misspelled name `txtxGhiChu`. It should use the input's intended name so the required note is validated and passed back to the caller.

Today `btnOk_Clicked` reads `txtxGhiChu.Text` four times. The first three reads reject a null, empty or whitespace-only note with the "Thông báo" alert and return without closing. The fourth read hands the untrimmed text to `GhiChuTask.TrySetResult` before popping the popup, and only when `_task` is null or already completed. The doubled "x" looks like a typo. The Entry is probably declared as `txtGhiChu` in the popup's markup, so this reference likely either fails to compile or points at the wrong element. I still need to check the markup's `x:Name` to be sure.

I could rename the element in the markup to match the code. I prefer to fix the code-behind to `txtGhiChu`, because that spelling is the sensible one and keeps the markup as it is. All four reads must change together, and I should search the rest of the class for any other `txtxGhiChu` use. The validation, the untrimmed result and the `_task` guard stay as they are. A test should check that a whitespace-only note shows the alert and leaves the popup open, and that a valid note comes back through `GhiChuTask` unchanged.